The dog selection tests also pin which scene each level number maps to. That is a level selection concern, and the numbering is being reworked. These tests should cover only dog selection, so that changes to the level list don't break them.

The theory EachLevelListOpensItsScene calls OpenWith and then asks LevelSelectionManager.Instance.GetLevelScene for seven hard-coded pairs: 1 is FreeRoamRiver, 2 BallThrow, 3 Trampoline, 4 HurdleScene, 5 FreeRoamLawn, 6 TileLevelScene and 8 FreeRoamRural. Despite its name, it never opens a scene. It only checks a lookup table that belongs to level selection. Nothing about choosing a dog is exercised. The rest of the class still checks that the active scene returns to "Menu" and that Engine.Exceptions is empty, and that stays.

I could renumber the InlineData to match the new level list. That would keep a copy of the table in an unrelated test class, and the same coupling would come back on the next reorder. So I'm dropping the theory from here instead. I still need to check whether GetLevelScene survives elsewhere and whether any other test relies on this mapping. If coverage of level-to-scene mapping is still wanted, it probably belongs with the level selection tests and should be written against the new list there.